On Mono, clearing the tool log while its list is scrolled down leaves the list at its old scroll offset. Rows that arrive afterwards land outside the visible area, so the log looks empty even though it has content. After a clear, new rows should show from the top of the list.

The virtual list sets VirtualListSize to the new item count. Under Mono, dropping that count to zero does not reset the scroll position. So when the log is cleared after scrolling down and a few rows come in, the view is still offset past them. Resetting the offset after the size has already changed is probably too late, because there are no items left to scroll to. I will call base.EnsureVisible(0) just before the size update, and only when itemCount is 0 while VirtualListSize is still above 0. That is the moment the list goes from having rows to having none. Other size changes keep their current behaviour.

The existing test already scrolls the log down, turns the scroll option on and clears the log. I will extend it: send more rows and wait for two of them. Then I will check that TopItem.Index is 0 and that item 0's rectangle lies inside the client area's height. That proves the rows are actually on screen, not just first in the index.